The build breaks after the command classes were reorganised under a new `Busbar_2025.Commands.App.UI` namespace. This file sits in `Busbar_2025.Commands` and reads the add-in's shared state through the short name `App`: the UI application for ribbon panels, the selected product and the active document. The compiler no longer resolves that name to the application class, and two of its `using` directives point at namespaces that probably no longer hold anything. The file should compile again, and the button enabling and combo-box filtering should behave exactly as before.

Inside `namespace Busbar_2025.Commands`, the code reaches the application class as plain `App`. `DisableOrEnableAllButtons` uses `App.uiapp2` to get the ribbon panels for `PlugIn_Info.Tab_Name`. The combination loops compare against `App.selectedproduct`, and the duct-type collector is built from `App.doc`. Now that a namespace `Busbar_2025.Commands.App` exists, C# name lookup from inside `Busbar_2025.Commands` finds that namespace before it reaches the class `Busbar_2025.App`. So every `App.` member access becomes an error about a missing type or member in a namespace. The sibling files that moved into the new namespace already write `Busbar_2025.App.user_Informations` and `Busbar_2025.App.selectedproduct` for the same reason.

I will fully qualify each use as `Busbar_2025.App`. I considered a `using` alias, but an alias named `App` would itself clash with the namespace of that name in this scope. Renaming the namespace would undo the reorganisation that other files have already adopted. Full qualification matches what those files do and leaves no ambiguity. I will also drop the `using` directives for `Busbar_2025.Commands.FindEquipments` and `Busbar_2025.CommandsFind`. Their contents have probably moved, and I still need to confirm nothing in this file depends on a type from them.

Behaviour must not change. The product-prefix check on `Split('|')[0]` and `.First()`, hiding non-matching combo items, and matching `DuctType` names whose family contains "Rectangular" all stay as they are. Other files in `Busbar_2025.Commands` that use bare `App` probably need the same treatment. A useful check is a clean build. A quick run in Revit should confirm that switching products still filters the combo boxes and that the enable/disable path still finds the plugin tab's panels.